The main screen gives players no button for each game system that follows the system's unlock state. A locked system such as Pet should stay hidden. It should appear as soon as it unlocks, for example on a level-up, without reloading the scene, and clicking it should open that system's panel. Jumping to a target system should also not open one that is still locked.

Right now MainSceneUIManager can record the current system, answer whether a level is unlocked and close panels. It also has OpenTargetSystem, which opens a target without checking whether its system is unlocked. It has no table linking a SystemType to its panel and no way to ask SystemUnLockMgr about a system. I'll add a public systemItemList, set from the scene or by the boot code. GetSystemInfo looks items up by type, and a plain Find is enough for this handful. A static IsSystemUnlock delegates to SystemUnLockMgr the same way IsLevelUnlocked delegates to Mission. OpenPanel takes the item's panel type and isExclusive flag, but it forwards only the panel type to UIManager.OpenPanel, so the flag is unused for now and needs a look. OpenTargetSystemEx wraps OpenTargetSystem and does nothing while the target's system and param1 are locked.

The button component hides itself in Start when the system is locked. It listens for unlock changes, which means SystemUnlockMgr has to raise an event, and only when a state actually changes. GetSystemInfo returns null for a type missing from the list, so every button must have a matching item. The test should log in and check that the Pet button is missing. It should then set the player to level 20, wait for the button to appear, click it, and expect PetPanel to open.